The barrier prefabs for Soldier, Clow_Small and Wall are each set up by their own hand-written builder in the scene table. These builders repeat the same wiring the shared enemy prefab setup already does: body box, attack box, health, and clearing the bezier and animation references. Because of that, any fix to how enemies are assembled has to be copied into each one by hand, and they can drift apart. I want these three barriers built through the same path as the other enemies, so they behave as they do now without a separate copy of the setup code.

Right now the scene table registers "Prefabs/Barriers/Soldier" and "Prefabs/Barriers/Clow_Small" with RunEnemy, and "Prefabs/Barriers/Wall" with RunWall. RunEnemy adds a StaticEnemy and gives its model an Animator whose controller enters "Base Layer.Idle". It builds the "Bip001 Pelvis/Bip001 Head" bones, makes a Rayhit-layer solid "Body" box tagged EnemyBodyBox with its center at Vector3.up, and an "AttackBox" trigger. It also puts a RestingAction on IdleAction, swaps in the Health, and nulls bezierScript, barrierAnimation and barrierAnimator. RunWall does the StaticBarrier version of the same thing: an empty m_bodyBoxes array, one attack box, the same swaps, and no animator, bones or idle action.

The problem is duplication. SceneTable is a partial class, and the generic EnemiesPrefab helper it already has covers this shape of prefab, parameterised by component type and idle action. The two local builders are copies of that logic. I'd rather delete them and call EnemiesPrefab<StaticEnemy, RestingAction>(name, null) for the two soldiers, and EnemiesPrefab<StaticBarrier, RestingAction>("Wall", null, body: false, animator: false) for the wall. The other option is to keep RunEnemy and RunWall and have them share a few small helpers. That would still leave a second enemy pipeline living next to the real one, which is the thing I want to get rid of. The wall's comment about its attack box costing the player the table's damage should move up to where the call now sits.

I still need to check a few things in EnemiesPrefab rather than assume them. It should register under the "Prefabs/Barriers/" prefix. With body: false it should leave m_bodyBoxes as an empty array, not null, since the wall had an empty array before. With animator: false it should skip both the Animator and the Bip001 bones. I also need to know what the second argument, passed as null here, controls, and whether null gives the same result as the old code, which nulled bezierScript. The wall now names RestingAction as its idle action, but RunWall never added an IdleAction component. So I need to confirm that StaticBarrier has an IdleAction the helper can attach to, or that the helper tolerates the wall not having one. For the soldiers, the body box tag, Rayhit layer, size and center must match what RunEnemy produced, because rockets burst on EnemyBodyBox and aim relies on Rayhit.

A test should load each of the three barrier prefabs and pin down several things. The Soldier and Clow_Small prefabs need one body box tagged EnemyBodyBox on the Rayhit layer, one AttackBox trigger, an Animator whose controller enters Idle, the head bone present, a RestingAction under IdleAction, health linked, and the bezier and animation fields null. The Wall prefab needs no body boxes, one attack box, no Animator, and health linked.